Saving the configuration fails whenever it was loaded from a file that has no Description element. The Description stays null, and the save throws on it. Saving should succeed in that case and write the description out as empty, so that older or minimal config files round-trip without errors.

The Description getter uses null to mean "not loaded yet". It calls LoadConf when mDescription is null and then returns the field. If LoadConf runs against a file with no Description element, the field stays null. SaveConf then calls this.Description.ToString() and gets a null reference exception. The existing comment on the property even says so. The simplest fix is at the write site: pass this.Description ?? "" to WriteElementString. The ToString call on a string is redundant anyway.

The other option is to have LoadConf set mDescription to an empty string when the element is missing. That would change the lazy-load sentinel, and I would need to check how LoadConf handles that path first. So I leave the getter's semantics alone and only fix the comment so it matches the new behaviour. The getter calls LoadConf again, which is probably harmless, but it is worth a look. A test should load a config that lacks Description, save it, and check that an empty Description element is written with no exception.